The static constructors of the ActivityRelationships business-object types fill their dependency arrays with bare numeric indexes such as 0 and 1. Nothing ties each slot to the element it holds, so reordering or adding child types can silently put a type in the wrong slot. Each slot should be addressed by the name of the element it stores.

In CreateResponseType's static constructor, `s_typeElements[0]` gets `CreateResponseDataArea.initializeClass()` and `s_typeElements[1]` gets `CreateResponseInformationArea.initializeClass()`. Names and dependencies are then registered for the type, though the visible `setNames` call does not take the array. The same pattern appears throughout this namespace. Message, ListRequestControlArea, FirstFreeNumbersNodeType, SelectionType and others are all stored at slot 0 by a literal. The literals carry no meaning. If the element order changes, a reader cannot tell which slot should hold which type, and the compiler will not catch a mismatch.

I want each slot indexed by a named constant, one per child element, such as `c_CreateResponseDataArea` and `c_Message`. These constants probably need to be declared on each class where they are not already present. That needs a check, so that every index resolves and keeps the value the literal had. Otherwise the dependency order passed on would change. The single-element types need the same treatment so the style stays uniform. A test should confirm that each type's registered dependencies still list the same child types in the same order as before.